The review-time inventory lookups for residential and communal rooms return wrong data. An item can appear more than once. It can pick up a condition recorded in a different room. In a residential room, an item with no condition history does not appear at all. For each room, every templated item should appear exactly once. Its condition should come from that room's history for the current review, then from the previous review, then from the room's current condition, and otherwise default to 1. Inspectors rely on these lists when they record a review, so wrong or repeated items mislead them.

Both GetByResidentialRoomIdAndReview and GetByCommunalRoomIdAndReview join InventoryItemConditionHistory and InventoryItemCondition on inventoryItemId alone. Neither join looks at the room. History and current conditions are stored per room, so an item shared by several rooms drags in every room's rows. The WHERE clause keeps any history row whose reviewId is either of the two reviews, using IFNULL(iich.reviewId, @currentReviewId) IN (@reviewId0, @reviewId1). When an item has history rows for both the current and the previous review, it comes back twice. The residential query makes this worse by inner-joining history, which silently drops every item that has no history row.

There is also a binding mismatch, and an existing comment already admits it. CurrentReviewId is added as a Guid, while the review list is bound as strings. The IFNULL fallback only works if the two compare equal in stored form, and the comment says it only matches in that case. So the communal query, which already left-joins history, probably loses its no-history items through this comparison anyway.

My fix has three parts. First, I restrict both joins to the room: residentialRoomId for the residential lookup and communalRoomId for the communal one. Second, I make the history join a left join in both lookups. Third, I move the review choice into the ON clause so that at most one review can match. The join accepts only the reviewId returned by a correlated subquery. That subquery yields the current review (@reviewId0) if this item has a history row for it in this room, and otherwise falls back to @reviewId1, the previous review.

Filtering on review only in WHERE cannot pick one row per item. Grouping would need an aggregate to decide which row wins. The preference order is simple, so expressing it in the join is clearer. With the left join, an unmatched item carries a null iich.reviewId. The existing IFNULL in WHERE then substitutes @currentReviewId, and that only passes once it is bound as a string like the list. So I bind currentReviewId.ToString() in both methods and rewrite the comment.

Edge cases. An item with history only for an older review must not match; it falls through to the room's current condition. An item with history in another room of the same template must ignore that history and use its own room's row. If the room has no InventoryItemCondition row either, the condition should still come out as 1. I'll also reword both doc comments. The residential one currently says the condition comes from the history row when newConditionId is set. The communal one describes itself mainly as the left-join variant, which is no longer the difference between them.

A test should seed two residential and two communal rooms sharing one template with two items. It should give each room different current conditions and mix the history rows: current and previous rows for one item, a row in a sibling room, and a row for an unrelated older review. In residential room 30, item 7 has both a previous and a current row, so it should take the current value. Item 8's only history is in room 31, so it should take room 30's own condition. In communal room 40, item 7's history lives in room 41 and item 8's is for the older review, so both should fall back to room 40's own conditions. Comparing a joined "id:condition" string catches duplicates and wrong values in one assertion.